The cast and uncast tests for content windows break once the setup hides the cast and uncast button templates inside the window's cast sub menu. The tests search the whole window for a cast or uncast button for screen index 1 and require exactly one match. They need to find the button that the open sub menu actually shows to the user, so they keep checking what a user would click.

Today the test finds its buttons with window.GetComponentsInChildren<PDSCastScreenBtn>() and then calls Single on the result. The uncast step does the same with PDSUnCastScreenBtn. That search covers the whole window hierarchy. The setup in VRMeeting.Start is about to deactivate the castBtn and unCastBtn templates so that only the sub menu's copies are visible. A template could still be picked up, or could sit where the search does not expect it, depending on its ScreenIndex and its active state. So it is unclear whether Single would land on the copy the sub menu shows.

I'll scope both lookups to window.StatusBar.StatusBarView.CastToScreenSubMenu, the same controller the setup wires as castToScreenSubMenu. A wider search across the window could also catch buttons elsewhere in the hierarchy. Narrowing to the sub menu states what the test actually means: the button the open menu presents. The new leave-room test uses the same path to cast, so the two tests stay consistent. The tests should still confirm that the screen's PreviewState reads 1 before casting, that window.IsPublished becomes true after casting, and that uncasting fires the uncast event for screen index 1 and stops sharing on that screen.